The graph axes in the dialogs are picked through `PlotAxis`, but call sites use a jumble of inconsistent member names such as `LeftXAxis`, `RightYAxis`, `LEFT`, `MeasurementLeft`, `PrimaryAxis` and `DataPlotYAxis2`. The measurement assistant dialog should refer to the left and right axes in a single consistent way, like the other dialogs, so the code stays readable and builds against the tidied axis naming.

Right now the measurement assistant's graph setup hides the sliders by calling `DisplayedAxis(PlotAxis.LeftXAxis)` and `DisplayedAxis(PlotAxis.RightYAxis)`. Those names are misleading, because both are the vertical axes on the left and right of the plot, not an X axis. They also don't match what the other dialogs use for the same idea. The line-search, reference-fit, math-operation and main-window code are all moving to `PlotAxis.Left`, `PlotAxis.Right` and `PlotAxis.Bottom`, so the old members will probably no longer exist. I could keep aliases in the enum instead, but that would keep the confusion alive. Changing every call site to the plain names is cleaner.

Here I only need to swap the two arguments. The behaviour stays the same: the sliders on both sides are still hidden. The view model in the same dialog family uses `PlotAxis.LeftXAxis` in `UpdateDisplayedYAxisUnit`, so it needs the same rename. Any other files still using the old names also need a look. There's not much to test beyond the build passing, plus a quick check that both axis sliders stay hidden.